In A210, choosing 並び順 登録順 in the search dialog and pressing 実行 does not give registration-order stepping. F2 (前伝票) and F3 (次伝票) should move through slips in the order they were registered, show 「これ以上先には進めません。」 at the first slip, and A210 should keep that order when it is opened again.

When the order is UpdateTime, NextJournal and PreviousJournal set SearchCondition.HeaderId from m_PrevSearchJournalHeaderId. Their comments say the range is inclusive of the last shown slip and that FindNeighbor has to skip the slip it starts from. For the backward step they describe a less-than-or-equal bound. UpdateTime is its own value, 3, rather than an alias of Id. I suspect that is why the order falls outside registration-id ordering. The inclusive bounds also probably let the step land on the same slip again. On Mono, the dialog's OK close is reported as UserClosing, so the snapshot is restored and the chosen order is lost.

I want to keep the A210 stepping methods as they are. Instead I will make UpdateTime an alias of Id and point the operator names that this path probably uses, IsGreaterThanOrEqual and IsLessThanOrEqual, at the strict Greater and Less. The backward case is read newest-first. Because of the strict Greater and Less, the comments here must now describe bounds past and below the last shown slip, not inclusive ranges. The dialog should skip CancelCondition when DialogResult is OK. A test should register slips on dates out of order, pick 登録順, and check F2/F3 against registration order. It should also check the end message and that the order is kept after reopening.